In the create code enforcement applet, when a user selects a parcel and its address from the map drawer and then removes only the parcel, the associated sites tied to that selection (such as the address) should stay in the associated properties grid. Currently the removal apparently doesn't leave them intact, which loses data the user still wants on the case.

The scenario is a nuisance case where OnSelectFromMapDrawer receives a combined selection of Parcel#3 and Address#3, and OnRemoveFromMapDrawer is then called with just Parcel#3. What should remain is a single row in grAssocProp, whose Case.AssociatedProperties.Address.StreetName is "River Rd". The removal handler probably drops every associated property that came from the same map selection, or rebuilds the grid from the parcel, so the address row goes with it. I still need to look at how the removal handler matches rows to the removed map feature.

The fix belongs in that handler. It should remove only the rows that correspond to the removed feature itself, and leave sibling sites that came in through the same selection. A cheaper option would be to filter rows after the fact, but that would hide the real matching problem, so I want the matching done precisely. The test should assert there is exactly one remaining row via Single(), and that this row is the address.